The type that carries a list view's captured group state is called `Rm`. That name says nothing about what it holds, and it appears all over the list command code, the view-state events, XML persistence, and the dashboard files that alias it as `MaterialList`. Anyone reading a handler signature such as `Action<Rm>` has to go and find out what it is. We want the type to have a descriptive name that says it is list view state, used the same way everywhere it appears. Behaviour must not change: capture, replay, and XML round-tripping of group state should work exactly as before.

The class keeps two private events, `ViewStateRequested` and `ViewStateRestored`, plus a `pendingViewState` field. All three are typed with `Rm`. `CreateViewState` makes a new `Rm` only when someone is listening to `ViewStateRequested`, and it lets the listeners fill it in. `ApplyViewState` saves the state as pending and raises `ViewStateRestored` if anyone is subscribed. When a restore listener subscribes through `C`, any pending state is replayed to it. `PreserveViewState` takes a snapshot and reapplies it when the scope is disposed. XML writing captures the state, and XML reading builds a new instance, fills it with the parsed groups through its `A` method, and applies it. In every one of these places the type tells the reader nothing.

I'm going to rename the type itself to `ListViewState` and update every reference. The other option would be to leave `Rm` alone and add more aliases like the `MaterialList` alias that the dashboard files already use. That would keep the unclear name at the source. It would also leave this class's signatures saying `Rm`. The dashboard files alias `App.Commands.Rm` as `MaterialList`, so each of those `using` lines has to point at `App.Commands.ListViewState`, or they will stop compiling. The local alias names can stay as they are, so those files need nothing beyond the `using` line.

The public surface also changes type. `RefreshTreeViewRequired` and `SelectTreeNodeRequired` are public events that the list controls subscribe to. The subscription methods `A`, `a`, `C` and `c` take handlers typed with the old name. Any subscriber that declares its handler as `Action<Rm>` or names `Rm` directly has to be updated too. I'll search the whole project for every use of `Rm`: direct uses, generic arguments, and aliases. Some of those files probably fall outside the two dashboard files I've already checked. I'm keeping the type's members as they are, including `A`, which takes the groups array. This task is about the type name, and renaming members at the same time would make the change harder to review.

This is a pure rename, so the edge-case behaviour must not move. `CreateViewState` must still return null when there are no requesters, and the XML writer must still return early in that case. The pending state must still be replayed when a restore listener subscribes through `C`. State must still be applied on read only when the element was found and groups is not null.

Tests should cover these points. Capturing with no `RefreshTreeViewRequired` subscriber produces nothing when written to XML. Writing and then reading XML restores the same groups through `SelectTreeNodeRequired`. A handler that subscribes after a read still receives the replayed state. Beyond that, a clean build of the whole solution is the main check that no reference to the old name is left.